ReorderForm's close path still refers to the group editor screen as CatalogStore.Form23, with ListBox1 and RadioButton1 for its controls. That screen is now exposed as GroupEditorForm, with ItemsList and TopPrintRadio. Update these references so the form builds and goes back to the group editor with the right entry selected and focus on the print radio.

On close, ReorderForm sets ix to AppState.Count11 - 1. It first selects the middle entry of the group editor's list, then selects ix, so SelectedIndexChanged fires for ix unless ix is that middle index. It then reassigns CurrentProjectName to itself, resets CuttingData.noksa, shows the editor, focuses its radio button, and disposes itself. The list selection, the show and the focus go through CatalogStore.Form23, ListBox1 and RadioButton1. Those names probably no longer match, since CatalogStore and the editor's designer now use descriptive names. Other forms such as PlateEntryForm and ChangeLogForm are being moved to the new names at the same time.

I'm only changing the names: Form23 becomes GroupEditorForm, ListBox1 becomes ItemsList, RadioButton1 becomes TopPrintRadio. The two-step selection, the Int(count / 2) midpoint and the call order stay as they are, because the event firing depends on them. I still need to check that TopPrintRadio is the control that used to be RadioButton1. A test should confirm that closing ReorderForm leaves ItemsList.SelectedIndex at Count11 - 1 and that SelectedIndexChanged fires when ix is not the middle index.